Two things go wrong around the run screen. Tapping "continue" twice quickly charges the resurrection cost twice, although the player is brought back only once. Dragging the start button past the outer band also keeps turning the rider beyond a half turn instead of stopping at 180 degrees. The wanted outcome: a resurrection costs once per death, and the rider's turn holds at its limit.

attemptResurect checks only that playerData.coins is at least RESURECT_COST. It then takes and saves the cost before the resurrection starts. The resurrection sets the resurected flag at once, but the button stays visible for about half a second more. A second tap in that gap passes the coin check again and pays again. Hiding the button sooner would still leave a timing gap. The flag is already set at once, so I return early when resurected is true. That blocks every tap after the first, whatever the UI timing.

For the start button, the code computes pDist and xDist from the unclamped posX. The clamp to midX ± bandX comes afterwards and changes only posX. So xDist can go above 1, and finAng = angleTarget * xDist goes past ±180. I move the pDist and xDist lines below the clamp so that xDist is capped at 1. A button exactly at midX takes the else branch and gives 0 degrees, as before. Tests should check that a second resurrect tap leaves coins reduced only once. They should also check that a button dragged beyond 75% of the half-width turns the rider exactly ±180 degrees.